The game boots but never reaches the server: Main only registers the error state. Nothing connects or logs in, and there is no player for the rest of the game to use. Starting the game should log in automatically, reusing the saved session or creating a new player. Main should then hold the resulting player and offer the server connection and its feature groups (specials, collection cards, daily challenge).

Today Main's Awake sets the static instance, registers only StateError with Gem.FSM and logs that the game is up. No state ever gets entered, and Main has no notion of a player or a server connection. I want Main to expose Gem.Catapult as a Catapult property rather than build its own client. Then Gem stays the single owner, and states and tests can reach the client through Main.instance. In Awake I fill in the connection groups Special, GameOfCrowns and DailyChallenge on that client before registering states, so they exist before anything publishes. I also add a settable Player property for the login state to fill.

Entering Login has to wait for Start, not happen in Awake. Gem and other objects probably need their own Awake to finish first, and the FSM needs the Login and Disconnect states registered beforehand. Tests should pin down that booting ends in the Login state, with a player key saved to PlayerSave. They should also check that a second boot comes back as the same player, and that each connection group is usable right after boot.